Every money-rounding call across the forms casts the configured money-decimals setting, `Ayar.paraOndalikBasamak`, to `int` on the spot. The setting should work as a plain integer count of decimal places and be used as is. That way a wrong type shows up at compile time instead of being silently converted, and rounding results for prices, unit prices and currency conversions stay unchanged.

In this form, the price (`fiyat`) and the fee (`ucret`) are converted between VAT-inclusive and VAT-exclusive forms. The conversion depends on `hd` being "d" or "h" and on the choice in `comboBoxkd`. The value is divided or multiplied by `kdv`, then rounded away from zero to `(int)Ayar.paraOndalikBasamak` places. The same explicit cast appears in many other places: unit-price recalculation from line totals, grand-total rescaling, and exchange-rate conversion with `*` or `/`. The cast hides whatever type the setting really has. If that type were ever non-integral, the fraction would be dropped without anyone noticing. I want the call sites to rely on the setting being an integer and to pass it straight to `Math.Round`.

Wrapping the rounding in a shared helper would also remove the repetition. I'm keeping this a mechanical edit instead, so the rounding mode and arithmetic stay visibly identical at each site. Behaviour should not change as long as the value is a valid decimal count. `Math.Round` on decimal still throws for counts outside 0–28. Places that round to a literal 2 are left alone. The declaration of `paraOndalikBasamak` probably needs to be (or already is) `int`, and I still need to check it and every remaining call site. A test should pin down the VAT conversions in both directions and a unit price like 100 / 1.18 at 2 places giving 84.75, with the same values as before.